When a play scene is entered directly, without the start scene and the loader (as tests do), the game does start. But the player's data does not record that scene as the current one, and the opening's tap-anywhere panel still covers the game. Direct entry should behave like normal play in that scene.

In the branch where MyGameMgr.getInstance() is null, SceneSetup builds the persistent objects and sets MyGameMgr.globalState to PLAY. For the debug start scene it also places the current actor at GameConfig.DEBUG_GAME_START_POS. Nothing tells PlayerDataMgr which scene it is in, so its currentScene probably keeps a default or stale value, and code that depends on it may act as if the player were somewhere else. The CutSequence container built for the opening is also left visible over the game. Normally the start flow probably dismisses it when the player taps.

I set currentScene to sceneName right where PLAY is set. I hide CutSequence with the existing SceneSetupGui.hideAll rather than adding a new dismissal path. Both lookups use FindObjectOfType and GameObject.Find, so they assume buildPersistent has already created PlayerDataMgr and the CutSequence object; that still needs a check. Related GUI setup also changes elsewhere: the action buttons get a MeshRenderer up front, and the loot bar gets wired into MyGameMgr. A test should load a play scene on its own and check two things: currentScene equals that scene's name, and the CutSequence elements are hidden.